The doc comment of the session command and the comment showing how to capture the session identifier still call the executable `sqlclient`. Users run the tool as `sql-client`, so an example copied from these comments fails. The comments should give the real command name so that the examples work as written.

SessionCommand's summary describes `sqlclient session start | end | current | list`. The comment above the `Terminal.Out(session.Id)` call suggests `export SQLCLIENT_SESSION=$(sqlclient session start)`. The executable is invoked as `sql-client`, so both comments give a wrong binary name. Someone pasting the export line would get a command-not-found error instead of a session id. I correct only the executable name in these two comments. The environment variable stays `SQLCLIENT_SESSION`, because that identifier is what the code actually reads. Renaming it would break existing shells and scripts.

This fits the other comment clean-ups I'm making alongside it. Those drop the spec references (§12.1, §3.7, C28.x) from ExitCodes, PolicyDecisionEnum and the session enums. They also replace the bare "SqlRedact" in the result-set records with a `<see cref="Redactor"/>` reference. Nothing here changes behaviour: `store.Create`, stdout carrying only the id, and the diagnostic line all stay the same. No test is needed. A quick search for other `sqlclient ` invocations in comments or help text is still worth doing.